The stage3 code for CastlevaniaChronicles does not build. Several files each declare their own `CastlevaniaChronicles_stage3` static class, and many pull in `using` directives for namespaces that probably do not resolve. The stage3 routines should compile together as one class so the module builds again.

The routines for this module are spread across many files, such as `func_80102030_stage3`, `func_80100C20_stage3`, `func_8010EA6C` and `func_80101184_stage3`. Every file declares `public static class CastlevaniaChronicles_stage3` without `partial`. C# rejects several non-partial declarations of one type in the same namespace, so I mark each declaration `partial` and let the members merge into a single class. Renaming the classes per file would also compile, but that breaks callers that reach these routines as `CastlevaniaChronicles_stage3.func_...`. That includes files using `using static Recompiled.CastlevaniaChronicles_main`, which expect one class per module.

The same files also import namespaces like `Interpreter`, `Launcher`, `Blobs`, `Metrics` and `Saving`, which probably do not exist or are unused. In this file I cut the imports down to `System`, `RecompOne.Runtime`, `Context`, `Memory` and `Pgxp`, and I trim the other files' imports too, though some of them keep others such as `ImGuiNET` or `Dispatch`. I still need to check that nothing in the bodies depends on a removed import. One file needs an alias, `Pgxp = RecompOne.Runtime.Pgxp`. The test that matters is that the whole project compiles and that each stage3 routine resolves under the one class name.